When a label group is moved so it sits exactly against the right or bottom edge of the paper, the right and bottom offsets do not show zero. They show a large, wrong value instead. Flush placement should read as a zero gap, so the grid shows the real layout.

Today the RightOffset getter works out the paper width minus the sum of leftOffset and GroupWidth and rounds it to UnitConverter.PRECISION_POINT. If the result is less than or equal to zero, it falls back to leftOffset + GroupWidth. BottomOffset does the same thing with height and topOffset. The trouble is the "equal" part. A group placed exactly flush gives a gap of exactly 0.0 after rounding, and that valid zero gets thrown away. The offset then becomes the group's far-edge position. The fix is to make both comparisons strict, so only a true negative value (the group overhanging the paper) triggers the fallback. I'm leaving the fallback itself alone for the overhang case.

Rounding happens before the comparison, so tiny float noise near zero probably rounds to 0.0 and now also reads as zero. A test should set LeftOffset to PaperSize.Width − GroupWidth and TopOffset to PaperSize.Height − GroupHeight, then assert that RightOffset and BottomOffset are both 0.